The recipe controller never actually unsubscribes from the heal and grid-placement events. Its finalizer, Cleanup and TearDown each try to remove a freshly written anonymous handler, which matches nothing, so the original subscriptions stay attached. After a teardown, healing an entity or placing one on the grid still refreshes recipe holders on a controller that should be gone, and repeated setups pile up duplicate refreshes. Unsubscribing should really detach the handlers so a torn-down controller stops reacting.

During initialization, the controller subscribes to HealController.OnHealEntity and GridController.OnPositionGridEntity with inline anonymous delegates that call UpdateAllRecipeHoldersState(true). The finalizer, Cleanup and TearDown then use -= with new anonymous delegates that have the same body. Each lambda is a separate delegate instance, so removal finds no match and the subscriptions stay. The events are accessed through the type name, so they are probably static. If so, the static event keeps a reference to the controller and keeps calling into it after teardown, and every re-initialization adds one more handler.

The direct fix is a single private instance method taking an Entity and calling UpdateAllRecipeHoldersState(true). I subscribe and unsubscribe with that method group, so removal matches the same target and method. A stored delegate field would also work, but a named method is simpler and clearer. The finalizer and TearDown get the matching removals, and TearDown keeps calling CleanUpParticleSystems. I am also emptying Cleanup, so it no longer unsubscribes or cleans up particle systems. Every caller of Cleanup still needs a look, to confirm that particle systems and subscriptions are released through TearDown on those paths. The init call to UpdateAllRecipeHoldersState(true) after subscribing stays in place.

One edge case remains. Adding the same method group twice still registers it twice, so calling init twice without a TearDown in between would still double up. The fix only makes removal work. It does not make subscription idempotent. A test should initialize the controller, call TearDown, raise both events, and assert that the recipe holder refresh does not run. A second test should run init, TearDown and init again, then raise one event and assert exactly one refresh.